The earliest available pickup/delivery time that the location service calculates comes back with the wrong UTC offset. The input time carries the store's offset, but the returned slot ends up with the offset of whatever machine runs the service. When the server's time zone differs from the store's, slots shift by hours. That can show customers times outside opening hours or wrong by the zone difference. The result should keep the same wall-clock time and carry the offset of the incoming current date.

Each branch of the earliest-slot calculation builds its result from a date plus an aligned time of day. That covers the always-open day, the before-opening case, the within-hours case and the fallback to the closest opening from TryGetClosestOpening. The trouble is that currentDate.Date on a DateTimeOffset returns a plain DateTime with an unspecified kind. Adding a TimeSpan keeps it a DateTime, and assigning that to the DateTimeOffset out value relies on the implicit conversion. That conversion treats an unspecified DateTime as local time and stamps it with the server's local offset. The wall-clock numbers are right but the offset is the host's, not the store's, so the instant is wrong.

My fix is to build the result explicitly as a new DateTimeOffset from the same date-plus-time value and pass currentDate.Offset. I could instead work through UtcDateTime or convert back with ToOffset. But that changes which day and time the alignment runs on, and the opening-hours comparisons are in store-local wall-clock terms. Keeping the wall-clock value and attaching the known offset is the smallest correct change. I'll apply it in all four return paths so none of them still falls back on the implicit conversion.

The closest-opening branch also uses currentDate.Offset, not the offset of closestOpeningDateTime. That is only right if the next opening has the same offset, which may not hold across a DST change. I need to check how TryGetClosestOpening builds its value. Tests should run with a store offset that differs from the machine's local zone and assert the offset and the wall-clock time in each branch, including the next-opening fallback.